A job model's GetHashCode disagrees with its Equals for its collection properties: CurrentSteps, ExtendedProperties, RelatedProperties, Holds and ActiveVersions. Two jobs that compare equal can still get different hash codes. That breaks dictionaries, hash sets and change detection that rely on the contract. The hash should depend on the contents of these lists, not on which list instance the job holds.

Right now GetHashCode folds each of these collections in by calling GetHashCode on the collection object itself. For a List that is reference identity. Equals, as I understand it, compares these properties element by element (probably via SequenceEqual), so two equal jobs built from separate deserializations hash differently. That is the bug. The fix is to iterate each collection and fold in every element's hash with the same multiply-by-59 step already used for the scalar fields. A null element contributes 0, so it doesn't throw. The existing outer null check on each collection stays. A null collection still skips the step entirely, which keeps it consistent with the HasLocation handling further down.

One subtlety: a null list and an empty list now hash the same. That is allowed, because unequal objects may share a hash. Another: order matters in the fold, which matches an ordered sequence comparison. I need to confirm Equals really is order-sensitive for these properties. The element types (steps, property tables, holds, versions) also need value-based GetHashCode that agrees with their own Equals, or the problem just moves down a level. I should check that. A test should build two jobs with distinct but equal-content lists and assert Equals is true and the hash codes match. It should also cover a list containing a null element.